Two settings and leaderboard glitches need fixing. Picking Low, the first option in the graphics quality dropdown, is not remembered: reopening Settings shows a different quality instead of Low. Separately, an empty leaderboard row shows a score of 0 rather than staying blank. The first option should persist like any other, and unused rows should show nothing.

The existing settings test expects QualityDropdown/Label to read High on first open, which is the default. Choosing index 0 and reopening does not give Low, so the load path probably treats a stored 0 as "nothing saved" and falls back to the default. The sentinel is the bug. I want the code to decide whether a quality value was ever saved through an explicit presence check, not through the value itself. Changing the default index or reordering the options would only move the problem to another option. The test chooses QualityDropdown 0, reopens Settings in a fresh run, opens the graphics tab, and expects the label Low. That run also checks that the choice survives between runs.

For the leaderboard, rows with no entry probably format a missing score as the number 0. The campaign test currently asserts "LeaderboardPanel/Score1: 0". It should instead expect an empty value, meaning the text is followed directly by a newline. I strip "\r" first so the check does not depend on platform line endings. A related check elsewhere confirms that opening Level 2's empty board does not keep Level 1's row, so every row must be cleared or set on each refresh.